In the Thermal2 step editor, typing something that is not a number into the signal threshold box quietly sets the step's threshold to zero. Invalid input should instead be rejected, and the user should stay in the box to fix it. A stored value should also stay as it is when the box is left without being edited.

Right now signalThresholdTextBox_Validating runs whenever _writeChangesToStep is set. It calls double.TryParse and ignores the result, then assigns value to _step.SignalThreshold. A failed parse leaves value at zero, so any typo silently becomes a zero threshold. The handler also writes back every time the box loses focus, even if the user never changed the text. I'll check the result of TryParse. On failure I set e.Cancel so focus stays in the box, and I return without touching the step. I'll also require signalThresholdTextBox.Modified so tabbing through an untouched box writes nothing.

I'm choosing cancellation over quietly restoring the old text because the user is already in the box and should see the problem. One edge case: Modified probably needs resetting when the form loads step values, so it's worth checking how the box gets filled. Tests should cover three things. Non-numeric text cancels and leaves SignalThreshold unchanged. Valid text is stored. An unmodified box writes nothing.